When a template uses ss:Span on a Column or Row element, the layout comes out wrong. The next Column or Row that has no ss:Index is placed inside the span instead of after it, so widths, heights and the row contents that follow are shifted onto the wrong positions. Columns in a span also lose their style: only the first column gets the ss:StyleID, and only when ss:Width is also given. Spanned columns and rows should take up all their slots. Every column in a span should carry the style, and anything after the span should start where Excel puts it.

In the column-reading loop, n is the 1-based position of the current Column element, and ss:Index can set it. The span count k is parsed only inside the ss:Width branch. That branch writes k+1 entries into myCommon.theColWidths starting at n-1, with a hidden column getting width 0. Then, still inside that branch, it sets myStyle.ColStyleIds[n - 1] for the first column only. A Column with ss:Span and ss:StyleID but no ss:Width gets neither the span nor the style. Nothing moves n past the span, so the next Column without ss:Index probably lands on n+1, which is the second column of the span. The row loop has the same position bug. Heights are written for k+1 rows, but n stays put, so the next Row's height, style id and the cells passed to SetCells are written onto a row inside the span.

The cause is that the span is treated only as a width or height repeat and never as an advance of the position. The existing comment even says the position is not moved past the span. I move the parsing of k out of the Width and Height branches so it applies to every element. For columns, I write the style id for all k+1 columns whether or not ss:Width is present. At the end of each element I add k to n, which relies on the loop's existing step of one per element. For rows, the advance goes after SetCells(aNode, n) so the row's cells are still read at the first row of the span. I don't touch how ss:Index sets n. An explicit index after a span still wins, which matches how the format is meant to be read.

I need to check that ColStyleIds is sized for n-1+k. It is now written for spans that have no width, where before only theColWidths indexed that far. A bad ss:Span value still throws from int.Parse, as it did before. The only difference is that the parse now happens even when ss:Width or ss:Height is missing.

A test should cover a Column at position 3 with Span=2 and a width, followed by a Column without ss:Index. The second Column should land on column 6, and columns 3 to 5 should all have the width and the style id. A styled span with no ss:Width should still style every column. For rows, a Row with Span=2 followed by an unindexed Row should put that second row's height and cells on row n+3.